Two problems in the TimeSeries code. First, reading a time series from a NetCDF file leaves the file open afterward. Over a long export run, handles build up, and the id netCDF hands out keeps changing. Every file read should be closed again, even when a read fails partway.

Second, a days-since-dry series built with a seed can inherit dry flags from an earlier series built on a grid of a different size. It should only carry them over when the grid dimensions match.

The NetCDF constructor calls nc_open, reads the 3D variable, the MapInfo and the dates, and never closes the handle. If readVariable3D or getDates throws, the handle also leaks. I'll put the reads inside a try with nc_close in a finally. The results go into locals declared before the try, so the rest of the constructor can still use array3d and dates. The same fix belongs in the single-map NetCDF reader in GeoMap.

A good test: open and close a file to get the lowest free ncid, run the export, then check that the free ncid is the same again. That holds because netCDF hands out the lowest free id, so any leaked handle would shift it.

For days-since-dry, dryDayEncountered is a static bool[NCols, NRows] shared across the process. It is reset only when it is null or when no seed is passed. A seeded series on a different-sized grid would reuse an array of the wrong shape. It would then index out of range or read flags that belong to other cells. I could always reset whenever a seed is given, but that would throw away the intended carry-over between same-grid series. So I'll also reset when GetLength(0) differs from NCols or GetLength(1) differs from NRows. I'll update the field's doc comment to say the carry-over applies only on a grid of the same size.